When the tray window is opened again while it is still animating towards the tray, it can end up hidden, or at a wrong, shrunken size. The newer show animation cancels the hide, but the interrupted hide still finishes its own tail. It then hides the window, and the show restores only the size the hide saved, on top of bounds left part way. Opening from the tray during a hide should always bring the window back visible, at the exact bounds it had before hiding, with its content showing.

AnimateAsync already cancels any running animation through _cts, so two loops never drive the form at once. The callers do not know when they were cancelled, though. HideTo awaits the animation and then, as long as the form is not disposed, hides it and resets its opacity and whatever else follows. A show that starts mid-hide cancels the hide's loop. When the hide's await returns it still runs that tail, which hides the window the show has just brought up. ShowFrom has a similar weakness: it copies only _lastBounds.Size onto the form's current Bounds. That keeps the location of a hide cut short, so the final rectangle can be wrong.

I want AnimateAsync to return a bool: true on a normal finish and false when its token was cancelled. I check token.IsCancellationRequested after the finally that calls timeEndPeriod. Both HideTo and ShowFrom then run their tail only when the animation completed and the form is not disposed. That leaves the form to whichever call is newest. I choose this over having the caller compare _cts instances, because the animation already holds the token and knows best. In ShowFrom I take the whole _lastBounds rectangle as the target, not only its size, when its width is above 0. Before any hide has run, the form's current bounds are kept as before. The comments need updating to say "bounds" rather than "size".

A test should start HideTo, wait briefly, then run ShowFrom and await both. It should then assert that the form is visible, its Bounds equal the ones from before the hide, and the web view is visible.